The layer column's drop-down cannot build its item templates. The two inline XAML DataTemplates in the grid column code (one with a colour swatch plus the layer name, one with the name only for the "none" entry) refer to a `ViewModels` prefix in `DataType` that is never declared. The coloured template also binds the swatch's visibility through a `toolkit` prefix that is never declared either. Parsing fails at runtime, so the layer column shows no swatch and no name. The templates need to load so each layer appears with its fill colour swatch and name, and "none" appears with just its name.

Both template strings are `const` verbatim literals fed to the XAML parser. Each sets `DataType="{x:Type ViewModels:LayerGridViewModel}"`, but only the default, `x`, and `sprout` namespaces are declared, so resolving `ViewModels` fails. The colour template also sets the `ColorPresenter.Visibility` with a `Binding` whose source is `{x:Static toolkit:BooleanBoxes.TrueBox}`. `toolkit` is undeclared, and even if it resolved, a boxed boolean is the wrong type for a `Visibility` property.

To declare `ViewModels`, I could hardcode a `clr-namespace` and assembly name, but that breaks silently if `LayerGridViewModel` moves. I'd rather build the mapping from `typeof(LayerGridViewModel).Namespace` and `Assembly.GetName().Name`. That makes the strings non-constant, so both lose `const` and become plain locals. The concatenation must close the verbatim segment and reopen it around the quote. I have to check the doubled quotes so the attribute stays `xmlns:ViewModels="clr-namespace:…;assembly=…"`. For the visibility, `{x:Static Visibility.Visible}` resolves through the default WPF namespace and has the right type. I could drop the property element entirely, since Visible is the default. Keeping an explicit value keeps the intent readable and changes less.

Whatever loads these strings afterwards probably needs no change, since it only consumes the text. A test should parse both strings and check that each yields a `DataTemplate` whose `DataType` is `LayerGridViewModel`. It should also instantiate the colour template and check the swatch's visibility is Visible. If the type's namespace ever contains characters that need XML escaping the mapping would break. That seems unlikely for a CLR namespace, but worth keeping in mind.